In the offline shop's mode-status display, the HideOrShow lambda uses vague local names like `obj` and `condition`. That makes it hard to tell what the values are. The names should say what they hold so the code is easier to maintain, and behavior must stay exactly the same.

Right now HideOrShow looks up the ObjAndTextRefs entry for a mode k in StatusesAccordingToMode and stores it in a local called `obj`. It compares m to k and stores the result in `condition`. It activates the entry's `go` only when that flag is true, and it fills the entry's `text` by swapping {0}, {1} and {2} in `str` for the skin's threshold, remaining threshold and user value. The name `obj` tells the reader nothing about the type. `condition` hides the real meaning, which is "this is the current mode."

I'm renaming them to `refs` and `isCurrentMode`. Both are locals inside the lambda, so no other code is affected. The null-style checks, the placeholder replacements and the loop over the keys stay as they are. Since nothing observable changes, the existing behavior is what a test should pin down: only the current mode's object is active, and every text gets its placeholders filled.